When the daily challenge window is destroyed together with its basement without being closed first, the window manager never hears that it closed. It keeps a stale current window and close listeners never fire. It should behave like every other window and report its closing when destroyed.

DailyChallengeUI derives from WindowBase but declares its own private, empty OnDestroy. That probably hides the base class's destroy handling, which is what tells the WindowManager a window went away. So when GameController.DestoryBasement tears the basement down with the daily challenge window still open, nothing reports it, and Singleton<WindowManager>.Instance.CurrentWindow keeps pointing at a dead object. I'll make the method a protected override and call base.OnDestroy(). That assumes WindowBase's OnDestroy is virtual, which I still need to confirm. I'd rather keep the method as an override than delete it, so any later cleanup in this class still chains to the base. Other WindowBase subclasses may hide OnDestroy the same way and are worth a look.

The test builds a basement with 10 honors and checks that the "DailyChallenge" prop's WindowType is WindowId.DailyChallenge. It then subscribes to CloseCallback, destroys the basement and runs a few frames. It asserts that the callback got DailyChallenge and that CurrentWindow is null, and it ends the scene setup in a finally block.